The backend code carries long XML summary comments on nearly every class and member: the inventory service base, its metadata and transaction helpers, the hospital, the promises queue, the profiles catalog, the refill configuration and others. Most of them repeat what the member names and bodies already say. Some retell behaviour that lives in settings or in other classes, so they can go stale without anyone noticing. We want these comments gone so the code reads lean. A short plain comment should stay only where it records a fact the code cannot show, such as a unit. Behaviour must stay exactly the same.

BackendInventoryService has a summary block on almost everything. The class, MAX_PACKAGE_DEPTH, MetadataKey, GetMetadata and ReadMetadata all have one. So do the two time conversion helpers, DoOnCommit, OnInventoryTransactionApplied, Perform, AddItemCount, GetInventoryItems, AddPrice and AddAddedValues. Many of them add nothing. "A time in the form it is saved (ISO 8601, UTC)" sits on top of a body that calls ToUniversalTime and formats with "o". "Adds a list of added values" tells the reader no more than AddAddedValues does.

The real cost is in the longer blocks. The one on AddItemCount describes unique items, packages, IAP packages, promotions and gachas. The one on Perform describes pessimistic and optimistic writes and the state left after a failure. Those facts are decided by the method bodies and by code elsewhere. Once someone changes that code, the prose becomes a second version of the truth that nothing checks. The hospital class comment has the same problem: it spells out settings keys and the healing formula, which belong to the settings data and the healing code.

One option is to trim each block to a single sentence. Another is to keep XML docs on the public members and drop them on the protected ones. I am not doing either. Trimmed summaries still restate the code, and splitting by visibility only halves the problem. In this file I remove the comments entirely. None of them records something the code itself cannot express. The conversion format, the metadata defaults returning null, and the commit actions list are all readable from the bodies.

In the other backend files I apply the same rule, with an exception where a fact really is invisible. ProductionInterval is a bare int, so it gets a plain "In seconds" comment. The hospital's saved-time reader keeps a one-line note that a JSON reader may hand back either a DateTime or its ISO 8601 text. BackendTime keeps a note that the offline build has no server and uses the device's UTC time. These become ordinary line comments instead of XML summaries, so they carry no cref or paramref links to keep valid. Probably a few more files get the same treatment and still need a look.

There are edge cases in the tooling. If any project file turns on XML documentation output, removing the summaries could raise missing-comment warnings such as CS1591. If those warnings are treated as errors, the build would break. I still need to check the project settings for that. Removing the blocks also drops several see cref references to GetMetadata, MetadataKey, ProductionCount, ProductionInterval and ProductionLimit. Because the references vanish with the comments, nothing dangles. I also have to make sure no regions, attributes or code lines are disturbed, since the comments sit right above them.

There is no behaviour to change, so a test should pin down that nothing moved. The solution has to compile without new warnings. The existing inventory tests should pass unchanged, especially those for adding and removing item counts, packages, prices and metadata round trips. The same goes for the hospital, refill and promises queue tests. A quick pass to confirm every remaining comment states something the code cannot show is the only other check worth doing.